Cancelling a photo frame's load does not actually stop the work. The stop method halts only the outer load coroutine, but the placeholder load and the photo download each run as coroutines of their own. So they keep going after a cancel: the download continues, and its callback can still apply a photo to a frame that has already been reset or reassigned. Cancelling should stop every part of an in-flight load. Nothing from the abandoned request should touch the frame afterwards.

DoLoad runs DoLoadTex and then DoLoadPhoto. It starts each with StartCoroutine and yields on it. Inside DoLoadPhoto, the iterator from PhotoWallUI_loaderhelp.DownLoadPhoto is started the same way, and another helper later in the file does the same with its own iterator. Only the outer coroutine is stored in m_coroutine. When the stop path calls StopCoroutine(m_coroutine), Unity stops that one coroutine. The coroutines it started keep running, because stopping a parent does not stop its children. The result is that a cancelled download can finish and call its callback, for example OnLoadPhotoFinish, on a frame that has moved on. That is the stale-photo bug.

I could chain the nested iterators by yielding the IEnumerator directly instead of starting a new coroutine for each. That would tie their lifetime to the parent, but it changes how the loader helper's iterators run and needs a close look at each call site. A smaller fix keeps the structure as it is. I send every nested StartCoroutine through a small helper that starts the coroutine, adds the handle to a list, and returns the handle so the yield still waits on it. The stop path then stops each recorded handle, skipping nulls, and clears the list. DoLoad clears the list when it completes normally. The list is readonly and is created once.

Edge cases: a sub-coroutine that has already finished is still in the list until the load ends. Calling StopCoroutine on a finished handle should be harmless, but I want to confirm that. The stop path only does any of this when m_coroutine is non-null, so the cleanup does not run twice. A test should start a load, stop it while the download is pending, and check that no photo-finish callback runs and that Loading is false. It should also check that a following load still works normally.